When I upload the disclaimer folder to the mailbox and download it again, the images do not come back to the right place. This affects both pictures in the top folder and pictures in subfolders such as img. Templates and text files restore fine, so only the images are affected.

Image names should be stored relative to the disclaimer folder, like "logo.png" or "img/sub.png", so that a download recreates them under the target folder. Without this, a restore is missing its pictures.

In clsServiceMailbox, the image upload builds each item name by taking aFile.FullName, cutting off strPath.Length characters, and turning backslashes into forward slashes. This happens in two places, once for top-level files and once inside the subfolder loop. When strPath does not end in a separator, the remainder keeps that separator, so the name is stored as "/logo.png" or "/img/sub.png". On download, the EWS form splits each name on "/" and combines the folder parts with sFileSystemTemp. The leading slash gives an empty first part. Probably a rooted piece like that also makes Path.Combine drop the download folder altogether. Either way, the images end up outside the target or are not restored.

I could force strPath to end with a separator, but strPath is probably used for other work in these methods, and changing it could affect that. The smaller fix is to trim leading "/" from the computed name in both places. When strPath already ends in a separator, the trim does nothing. The aList entry uses aFile.Name and is unaffected. I still need to check that the download side handles a name with no folder part, since the subfolder variable now starts from sFileSystemTemp. A test should upload a folder holding logo.png and img/sub.png, download into a different folder, and assert that both images exist there and open as real images with the expected width.